When an existing record is loaded, the creditor list gets the wrong data type. An 11-digit CPF is treated as a company account, and a 14-digit CNPJ as an individual account, so the saved creditor cannot be found. Separately, the duplicate-entry check only blocks the operation when a message is being shown. A duplicate should always be rejected, whether or not the user is notified.

When the basic data loads, the code sets dlCredor.DataType from the length of nu_cnpjCpfForneCredor. It maps length 11 to ContasUsuariosPJ and length 14 to ContasUsuariosPF. That is inverted: an 11-digit value is a CPF, an individual (PF), and 14 digits is a CNPJ, a company (PJ). Because of this, setting SelectedValue afterward probably searches the wrong provider and finds nothing. The fix is to swap the two assignments. Values of any other length still keep the default provider, which the comment says is Pessoa Jurídica.

In the repetition check, return false sits inside the if (msg) block. When msg is false, the check falls through to return true, so a duplicate passes silently. I will move the return out of the if, so the message stays optional and the false result always happens. Tests should cover both document lengths and a duplicate checked with msg false.